The routine that writes each sale to the fiscal printer's receipt file has no tests, and neither does the lookup of the last fiscal receipt number. Every register model (FP550, GP550, FP550V7, COLIBRI, HCPKasa) expects its own line layout, so a stray space or a wrong marker only shows up at a real register. The COLIBRI archive lookup also compares paths split on a backslash, which fails where the directory separator differs. I want the per-model receipt output, the fiscal number lookup and the short-date-format round trip pinned by tests that run on any platform.

PisiArt is called by SaljiNaStampac once per row of a sale. The first call passes 1 to open the file and the last passes 2 to close it. Everything ends up in \EVRILIX\ABC.TXT, and the layout depends on vTipKase. The fastest way to pin it is a small helper that drives PisiArt the same way SaljiNaStampac does and returns the lines of that file. One realistic sale then serves every model: two items, END_OF_SALE, a cheque, cash whose amount already has the change added back, END_OF_PAY, and the cashier id and name.

Each model needs its own assertions, because the expected layouts really differ. FP550 writes all eight rows in fixed columns and ends each with two zero discount fields. GP550 drops the END_OF_SALE and END_OF_PAY markers and the user id, leaving five lines. FP550V7 writes KRAJBONA in place of the end of sale, turns the tenders into numbered PAY_1 and PAY_3 lines, omits END_OF_PAY, and lays out the quantity differently, giving seven lines. HCPKasa produces an XML RACUN element with one DATA element per item and per payment. I compare whole lines, padding included, because a shifted column is exactly the fault that slips past a looser check.

COLIBRI is the odd one. SaljiNaStampac hands these models hundredths and thousandths as whole numbers, so that test needs its own rows rather than the shared decimal ones. It also depends on vDuzinaNaziva for the name padding and on vlngKasir, which appears at the end of the header. The header carries date and time digits that change from run to run, so I match it with a pattern: 100, fourteen digits, then 0000107. The item lines and the two payment lines can be compared exactly. In the payment lines the trailing flag is 1 for the cheque and 0 for cash.

NadjiBrojFiskalnog has two branches worth covering. For FP550 it reads the number after the comma in ABC_001.OK and returns 0 once that file is gone. For COLIBRI it walks the date subfolders under vPutArhiva and returns the highest ISECAK number. Along the way it deletes ISECAK files whose number is zero or cannot be read, and it must leave files such as ik.sys alone. The test builds a throwaway archive, checks that an empty archive yields 0, and removes the archive in a Finally block.

The backslash issue is the real defect. frmCeka's watcher splits e.Name on "\" only, so where the separator is "/" the split returns a single piece and the count-of-2 check never passes. I split on both the backslash and Path.DirectorySeparatorChar, which keeps Windows behaviour unchanged. The archive walk inside NadjiBrojFiskalnog probably handles paths the same way and needs the same look so the COLIBRI test can pass off Windows.

Last, frmKasaMeni reads and restores the short date format through the kernel32 locale calls. The test points KERNEL32_SSHORTDATE at a temporary file holding dd.MM.yyyy. GetUserLocaleInfo should return "11", the length including the closing null, and leave the text in StariFormatDatuma. After SetLocaleInfo writes M/d/yyyy, a second read should return the new value. The test clears the variable and deletes the file afterwards so it leaves no trace for other tests.